The test methods in this fixture carry numbered prefixes such as J22_ through J28_ ahead of names that already describe the behaviour. The numbers mean nothing to someone reading a test report or browsing the suite. They make names longer, and they suggest an order or grouping the tests do not have. Each test should be known by its behavioural sentence alone, for example "StockIsValuedPerBranchWithTotals". That keeps failure output readable and lets tests be added or moved without renumbering. Test behaviour must stay exactly as it is.

Each [Fact] in this class is named with a J-number prefix followed by a readable sentence. Examples are J22_LookupTablesAreRebuiltFromTheCodesInUse and J27_FirearmsAreFoundBySerialNumberAndByTheIdOfTheSellerOrTheRecipient. The sentence part already says what the test checks. The prefix adds no information a reader can use, and it pushes the meaningful part of the name to the right in runner output.

The fix is a pure rename. I strip the "Jnn_" prefix from each method and keep the rest of the name unchanged. I don't rewrite the sentences or merge tests. The bodies stay untouched: the Db.Clear calls, the inserted rows and the assertions all remain as they are. The point is to change how the tests are identified, not what they verify.

One could also drop the J-labels inside the bodies, such as the branch codes passed to Db.AddBranch ("J23", "J24A", "J25", "J26N", "J28"). I leave those alone. They are test data, branch identifiers that probably only need to be distinct across tests sharing a database. Changing them risks collisions or altered expectations for no gain. They are not part of the test's public name, so they don't affect reports.

The same prefixing probably appears in other test classes, and those should get the same treatment so the suite stays consistent. Before renaming, I need to check whether anything refers to these methods by name. That could be a run filter, a CI script, a trait, or documentation listing the J-numbers. Any such reference would silently stop matching after the rename. Within this class no method calls another test method, so the rename is local here. I also need to make sure no two tests end up with the same name once prefixes go. In this file all the remaining sentences are distinct.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of tests, with the same outcomes, under the new names. A failing test must not be hidden by a discovery problem, so I compare the count of tests found before and after.